Adding or editing battery stages in the battery editor is awkward. A new stage gets only one free-text name box, whose meaning depends on the stage kind. Shared assessments and cloned stages have to be picked by typing a name. Editing an existing stage means hand-writing raw JSON, where one typo ends in an "Invalid Stage" error. Every value a stage has should be set from proper widgets when adding and when editing, the same way assessments are edited, so users can pick from lists and toggles and cannot break a stage with malformed text.

Today the add panel offers a stage-kind dropdown and one free-text box. The add handler creates a stage of the chosen type and builds its partial property group. If the trimmed text is not empty, a switch writes it into AssessmentName for a new or shared assessment, or into StageLabel for a general stage. So a shared assessment is found only by typing its name, and a cloned stage is chosen by typing a battery name. Nothing lets the user pick which stage of that battery to take, and none of a stage's other values are reachable. The edit panel is worse: it shows the stage serialised as JSON in an input field. Bad JSON brings up an "Invalid Stage" dialog.

The real problem is that stages already describe their values through the property group machinery that the assessment editor uses, and the battery panel ignores it. So I will drop both text boxes and put an editor area in each panel. The stage is created as soon as its kind is picked, and again whenever the dropdown changes. Its property group editor is built into that area with the widget factory and rebuilt when the editor asks for it. For editing, I work on a copy of the stage and keep it only on save, so that cancel leaves the original alone. I could have kept the JSON box and added validation, but that still means asking users to write JSON. Building a widget for each value reuses tested code and removes the parse-failure path entirely.

The tests drive the panels by name, so they need new helpers. PickStage opens the panel and selects a kind. AddStage still takes a label, but now types it into the first text input of the editor area if there is one. I find a widget by the text of its title and then look in that title's parent, which depends on how the property group editor lays out each row. That layout probably needs a check. Choose sets a dropdown by the text of its option. Type gains an overload that takes the input field itself.

The expectations change. Clone Battery Stage no longer fails on a typed name, because it now offers a battery and a stage to pick. Left at its defaults, it clones stage 0 of the current battery. In the everything test, that means two stages named "S New Auditory Assessment" and one fewer missing stage. Shared Assessment still refuses, probably because its name is chosen from a dropdown that the typed label never reaches, so the dialog still shows and no stage is added. The old test that chose shared and cloned stages by name is replaced by one that sets the widgets directly.

That test has to pin down the whole flow. A new assessment named "Fresh" with Add As Local turned off lists as "Shared: Fresh" and writes Fresh.json into the Assessments data folder. Picking "Tone" with Copy As Local turned on lists as "Local: Tone". Cloning "Second (0 seconds)" from the Source battery brings that exact stage across. No dialog appears and no errors are logged.

For editing, the stage label now appears in its own Stage Label widget. Typing "ninety" into Break Duration must be ignored rather than rejected. Renaming to "Long Rest" and saving must close the panel and show "Long Rest (1 minutes)" in both the stage list and the info panel, which means the stage's earlier duration stands. There is no longer a bad-JSON dialog to test.